The address type for automation object smart pointers is nested inside AutomationObjectSmartPointer and is spelled more than one way (AddressTypes, AddressTypeEnum). Creation code for CFC partitions, charts and blocks should use a single shared address-type enum from the logic interfaces namespace, so that every call site agrees on it.

In this creation override the out parameter createdObject starts as a fresh AutomationObjectSmartPointer. Its AddressType is set to AutomationObjectSmartPointer.AddressTypes.AT_NULL, and only after that does the code ask the device for a default CFC partition. Other call sites reach the same concept through a different nested name, AddressTypeEnum.NoObject. Because the enum now lives as a standalone AutomationObjectAddressType in Siemens.AutomationInterface.Logic.Interfaces, these nested references have to go. I switch this file to AutomationObjectAddressType.AT_NULL. The initial null state and the partition lookup that follows keep the same behaviour.

I could keep a nested alias on the smart pointer for compatibility. That would leave two names for one thing, so I reference the shared type directly. Some sibling files also need a using alias for ResultCode, or use alias names such as AddressType or PointerAddressType, probably to avoid name clashes. Whether this file needs a ResultCode alias still needs a look. A build check is the main test: no remaining reference to the nested enum names anywhere, and created objects still start out as AT_NULL.